The Eurocode anchoring case list in the wizard can show raw localisation keys, starting with "KEY:", as titles when a text is missing. The displayed case titles should always be real translated texts. Users see these titles directly, and a bare key is meaningless to them.

The wizard test already checks that FilteredEurocodeCases contains Case74, Case76, Double_Case_C_A_E and Double_Case_E_A_E for the default AZ 18-700 Z pile. It does not check what the user actually reads. Each entry is an EurocodeAnchorCaseViewModel with a DisplayedTitle, and a lookup that finds no text probably falls back to a "KEY:"-prefixed key. That fallback is why untranslated titles can slip through unnoticed. The sibling tests are gaining similar checks on sort criteria, corrosion table names, combinations and factor approaches, so this is one piece of a wider pass over resource-backed labels.

I am adding a DoesNotContain assertion that no filtered case's DisplayedTitle starts with "KEY:". This is cheaper and sturdier than asserting each exact title, which would break on any wording change. The test has to cast to EurocodeAnchorCaseViewModel to reach DisplayedTitle. If the assertion fails, the missing resource entries probably need adding alongside it.